CorrectCPlanes is meant to fix the C-planes of a distribution, but it returns null exactly when a pole row fails the mean check, which is the one case that needs correcting. Callers get nothing back and lose the data. It should always return an unsymmetric copy, with lamp flux and light output ratio carried over and the pole rows corrected. It should return null only when an exception occurs. Also, CheckMeanValueCorrect always returns false, even after it has changed rows, so callers cannot tell whether anything was corrected.

At present CorrectCPlanes runs CheckMeanValue over the intensities, the azimuth and polar angles and the system. It builds the new IntensityDistribution only when that check passes. When a pole row fails, result stays null and the method returns null. Its own summary documents this, but it defeats the purpose: a distribution with inconsistent pole rows is exactly the input that needs correcting. The constructor I call here corrects pole rows whose mean check fails, so the gate is not needed. I can always construct the copy with Symmetries.NoSymmetry, LampFlux and LightOutputRatio. The catch still yields null on an exception.

The per-row CheckMeanValueCorrect overload has a similar flaw. Inside the branch where CheckMeanValue(intensities, index, system) is false, it computes factors and deltas and adjusts the row, but it never sets result. It therefore always reports false. The whole-array overload passes that value on, so it never reports a change either. Setting result to true at the top of that branch fixes both. I also need to update both doc comments. The CorrectCPlanes summary should describe the new contract, and the note claiming the per-row overload always returns false has to go.

Tests should pin down three things. A distribution with a deliberately inconsistent pole row should come back from CorrectCPlanes as a non-null copy with no symmetry, with the same lamp flux and light output ratio and with a consistent pole row. A clean distribution should come back non-null and unchanged. CheckMeanValueCorrect should return true when it fixes a row and false on clean data.